The type-filtering channel sink code in the application manager service is harder to read than it should be. The error path builds a throwaway local just to return a constant. There is a redundant cast and a temporary variable that is returned immediately. The list of types allowed through the binder has the vague name `lst`. I want this tidied so the intent is obvious to the next reader, with no change to runtime behavior: same responses, same sink chain, same accepted and rejected types.

In the catch block of the sink's message processing, the code declares `serverProcessing` set to `ServerProcessing.Complete` and only returns it at the end. It also casts the result of `SerializeBinaryMessage` to `MemoryStream` before assigning it to `responseStream`. Returning `ServerProcessing.Complete` directly says the same thing more plainly. I can drop the cast if the helper's return type already fits `responseStream`. That is probably the case, but I still need to check the helper's signature and the declared type of `responseStream`, because the compiler will complain otherwise. Setting `Position = 0` and assigning fresh `TransportHeaders` stay exactly as they are.

In the sink provider, the method builds an `AppManagerTypeFilterChannelSink` that wraps a `BinaryServerFormatterSink` around `nextSink`, stores it in `thisSink`, and returns it on the next line. Returning the constructed object directly removes the noise. The wrapping order and the constructor arguments stay identical.

In the binder, `lst` holds the assembly and type-name pairs that `BindToType` checks. I'm renaming it `allowedTypes` so that both the field declaration and the `Any` check read as intended. It is private and static, so probably nothing outside this class refers to it, but a quick search should confirm that. The matching logic doesn't change: an exact match returns null and anything else throws `SecurityException` with the same message. No other files need edits. The existing tests should cover it if they check three things. An exception inside processing yields `ServerProcessing.Complete` with a readable stream at position 0 and empty headers. Listed types bind without an exception. An unlisted type throws.